Callers of `CommonEibnetConnector.CheckOpenParams` in the EIBnet connector store its third `ref` result in locals called `nNatAdapterIdx` or `NatIdx`. That value is the test mode read from the connection string, not a NAT adapter index. The connection-string parsing code has similar leftovers: a port variable and a search-prefix variable are named as if they held something else. Anyone reading these paths is misled about what the values mean. The names should match what they hold, with no change in behaviour, so the connection setup code is easier to read and maintain.

In the open, routing, and reconnect paths, each call to `CheckOpenParams` first declares a local (`nNatAdapterIdx` or `NatIdx`, typed as `int` or `Int32`). That local goes in as the third `ref` argument, beside a `bool` for NAT. As I read the parsing side, NAT mode comes from `GetNatActiveFromConnectionString` into the bool. The integer probably comes from `GetTestModeFromConnectionString`, which looks for the `TestMode='` prefix. So the locals' names describe a NAT adapter index that the method no longer produces. I should confirm that against the method signature before renaming. None of the callers seem to read the value afterwards; they only need a variable to pass by reference.

I'll rename each of these locals to `testMode`, keeping the type each one has now, since those types already match. In the parser I'll rename `ePort` to `nPortNumber`, because it is a plain `ushort` and not an enum. I'll rename `sNatStart` to `sTestModeStart`, since the string it holds is `TestMode='`. I considered dropping the locals entirely. A `ref` parameter needs an assignable variable, though, so that would mean changing the method's signature and every caller. That is a wider change than correcting names. Renaming the method's parameter itself is worth a look if its name is stale too.

Nothing changes at runtime: the same values go into the same calls, and the `CIpv4Hpai` is built from the same address and port. I still need to search the project for any other caller that uses a NAT-index name for this argument, so the naming stays consistent. Existing tests of connection-string parsing should pass unchanged. A useful test would pin that a `TestMode='…'` entry is parsed separately from the NAT setting, and that the port comes out unchanged.